In AIPathing, the list that collects candidate next waypoints is named `optionsa`, and the trailing "a" means nothing. Anyone reading the waypoint-selection code has to stop and wonder about it. The variable should have a plain, self-explanatory name, and the AI's choice of path should not change.

When Target's PositionChoice has entries in Choice, the code walks the Choice array of the current path's PositionChoice. It skips the entry that matches the prior waypoint and collects the rest into a local list called `optionsa`. If that list is non-empty, it picks one at random, sets Target and pathcount from it, and sets Wait. The stray "a" suffix suggests a second list that doesn't exist, so I'm renaming the variable to `options`. Nothing else competes for that name in the method. The same kind of cleanup is going into the sound, sequence and conditional listener scripts and the agent controller at the same time.

The variable is a local, so only its declaration, the Add call, the Count check and the random index use need updating. Nothing outside the method refers to it, so no inspector fields or other scripts are affected. Because it's a pure rename, the Random.Range bounds and the skip-prior logic stay exactly as they are. A check should confirm that the script still compiles and that the AI still never picks the waypoint it just came from.